The fight countdown for my faction's sectors never fires. After the sectors refresh, no end-of-fight coroutine gets scheduled, and the delay it would use is measured the wrong way round. Opening the map with an existing but empty global fight history throws. When the full-detail sector cache goes over its limit, it evicts the wrong entry and drops the sector the player just asked for. I want the next fight's end timer scheduled correctly, and only when that time is still ahead. I want an empty fight history handled without errors, and the cache to keep the sector the player requested.

Three separate faults sit in this map code. First, the block that reads the latest fight checks only that globalFightHistoryExposed is non-null and then indexes [0], so an empty list throws. The comment even admits this. Guarding on Count > 0 as well is the smallest fix. An empty history then behaves like no history. Second, in the full-detail cache eviction the ternary is inverted. When id equals lastRequestedSectorId it evicts s, the sector just served to the requester, and otherwise it evicts _fullDetailedSectors[0], the least recently used entry. Swapping the branches keeps the requested sector and evicts the oldest one. A sector that was not the last requested, probably a background or neighbour load, is then what gets dropped.

Third, the fight-end timer. After the refresh, unstackFightTimeCoroutine clears fightTimeId. Then ts is computed as now minus the earliest attack timestamp, which is negative while the fight is still ahead. stackFightTimeCoroutine only stacks when fightTimeId is non-null, and it was just cleared, so nothing is ever scheduled. I flip that guard to fightTimeId == null, which matches its purpose of not double-stacking. I also compute ts as timestamp minus now. A positive check before stacking is still needed. When no sectors arrive, nextSectorFightEnd stays -1, which gives a large negative span, and a fight already in the past also gives a negative value. Scheduling a coroutine with a negative delay makes no sense, so I skip it. The comments need rewriting to match the new sign and guard.

Tests should pin down four things. An empty history list does not throw. A future fight end stacks exactly one coroutine with roughly the right delay. A past or -1 timestamp stacks none. Calling stackFightTimeCoroutine twice without an unstack keeps the first id. For the cache, when it is full and the requested id matches lastRequestedSectorId, the front entry should be evicted and the requested sector kept. Other callers of stackFightTimeCoroutine still need a look, since they may have relied on the old guard.